The story controller script is hard to read because several of its variables have meaningless or misleading names. `storyPartNum` is really a position in the parsed story data. `arg` is the section number the player picks with the arrow keys. `aaaa`, `sr` and `i` are placeholder names for a story id, a line read from the file, and a character. Please rename these so the code says what each one holds, without changing how stories load, advance or play. That should make the parsing and playback logic easier to follow and safer to change later.

The class keeps an instance counter, `storyPartNum`, which `StoryProceed` uses to index `storyData` and then increments. `Update` also checks it against 0 to trigger the first step automatically. The word "part" is confusing here, because the UI has a separate "part" selector, `tPart`, driven by the static `arg`. `IncreaseStoryPart`-style logic bumps `arg` between 1 and 3, shows it in `tPart.text`, and passes it to `OnClick` when Return is pressed. So "part" appears twice with two different meanings, and `arg` gives no hint of either. I'll call the index `storyDataIndex`, since it indexes `storyData`. I'll call the selector `storySectionNum`, which matches the existing `storyChapterNum` convention it sits next to.

The rest are local names. The logging loop over `storyList` uses `aaaa`, and each element is a story identifier, so it becomes `storyId`. In the file-reading loop, `sr` looks like an abbreviation for the `StreamReader`, but it holds one line returned by `ReadLine()`, so `line` is accurate. In `CreateScript` the `foreach` variable `i` reads like an integer counter, but it's a `char` appended to `output` one at a time, so `letter` fits better.

I considered renaming more, such as `a`, `x`, `storytxt` and the "hogehoge" debug message, since they are also unclear. I'll hold back for now. `a` is probably a serialized field wired in the Unity inspector, and renaming a serialized field can drop its scene binding unless `FormerlySerializedAs` is added. `x` is a parameter I would want to check callers for first. Keeping this pass to names that can't affect serialization keeps it a pure rename. `storyDataIndex` is private and not serialized, and `storySectionNum` is private static, so neither should appear in the inspector. Still, I'll confirm no scene or other script relies on the old names, for example through reflection or `SendMessage` strings, which I don't expect.

On edge cases: this has to be behavior-neutral, so every occurrence has to move together. The `storyDataIndex == 0` check in `Update`, each `Contains`, `Replace` and `Regex.Matches` call inside `StoryProceed`, and the final increment all need updating. If one is missed, the file won't compile, which is the safety net. In the reading loop, `line` is reassigned with `line += "\n"` before being appended to `storytxt`, and the rename must keep that mutation. The odd comparison `"" != letter + ""` in `CreateScript` stays the same in meaning, just with the new name. Simplifying it would be a separate change.

Nothing outside this script needs to change. `storySectionNum` is private and only flows out through `ToString()` into `OnClick` and `tPart.text`, so callers of `OnClick` still receive the same string values, "1" through "3".

For verification, the key checks are that the project compiles and that a story runs the same as before. Load a chapter and confirm the first entry shows without pressing a key. Step through `<img>`, `<mov>`, `<say>` and plain-text entries with the down arrow, and confirm `<end>` swaps in the map image. Press the up and down arrows on the selector to confirm the value stays within 1 to 3 and that Return passes the selected section. Also confirm that commented `//` lines are still skipped and blank lines still flush the accumulated text.